Three problems in the tournament timer and team editing form. Deleting a timer takes its controls off the panel but leaves them undisposed, so window resources leak. Clicking the team checklist while the current team has unsaved edits reloads the stored copy and silently throws those edits away. Selecting a team when no current team is set crashes with a null reference.

When a timer is deleted, the code removes its seven UI controls (delete button, numeric up-down, progress bar, set and start buttons, time span label, tournament name) from panelTimerTournList and then calls RedrawTimers. Removing a control from its parent does not free its handle, so each deleted timer leaves seven live controls behind. I'll dispose each one right after the removals and before RedrawTimers. Disposing on its own would also detach a control from its parent, but keeping the explicit removals makes the intent clear and costs nothing.

In chkTeamList_MouseDown, whenever Globals.currentTeam is non-null, the handler looks up the saved team by ID and loads it back into the form, which drops any pending edits. A form-level team_modified flag already exists, so the simplest fix is to add !team_modified to that guard and update the comment. Prompting the user to save would be friendlier but is a bigger change. Later, where the clicked team is compared with the current one, original_team_list_item.ID is read even when Globals.currentTeam is null, so I'll add a null check ahead of that comparison. Tests should cover: deleting a timer leaves its controls disposed, clicking the list with unsaved edits keeps them, and selecting a team with no current team does not throw.